The API status row exposes `Count` and `ExpectedMs` and raises change notifications for both on every update, but nothing reads them. Alongside trimming other unused fields from the market and selection objects, the row should publish only the values that are actually consumed.

Right now the status class exposes read-only properties for the name, `Count`, `LateCount`, the last and average timings, `ExpectedMs` and `IsLate`. On each update it increments `lateCount` when the call is late. It then raises `OnPropertyChanged` for all of them except the name, including `Count` and `ExpectedMs`. Those two getters have no readers, so every update fires two notifications nobody listens to.

I'll remove both getters and their notification calls. I'll keep the backing fields, because `count` probably feeds the average and `expectedMs` probably decides lateness. Changing either would alter `AverageMs` or `IsLate`, and that is not the goal.

The notifications use string names, and a view binding by name would not fail to compile. So before deleting I still need to search the XAML and any reflection-based consumers for "Count" and "ExpectedMs".

A test should pin down two things after recording a late call:
- Exactly `LateCount`, `LastMs`, `AverageMs` and `IsLate` are announced.
- `LateCount` and `IsLate` keep their current values.